The OCR voting evaluator dialog does not match the locator dialog contract. Its start routine does not answer calls made through ILocatorDialog, and its SubfieldsChanged, SubfieldDeleted and ShowFormatter events do not match the parameters the contract declares. The host therefore cannot open, test and close it the way it does other locator dialogs. It should fully implement ILocatorDialog so it can be started and tested like the others, and so voter edits reach the evaluator when the dialog closes.

Today dlgEvalOCRVoting has a public Start with the right parameters: project, class, the input locator names, the locator definition, the document viewer and the external training set. But it carries no Implements clause, so a caller that holds the dialog only as an ILocatorDialog never reaches it. Three event declarations also differ from the contract as it now stands. SubfieldsChanged takes no arguments, SubfieldDeleted takes a SubfieldDeletedEventArgs, and ShowFormatter takes nothing. The contract instead carries the old and new subfield names, the deleted subfield's name, and the formatter's name, all as strings. The least disruptive fix is to bind Start to ILocatorDialog.Start and redeclare those three events with the interface's string parameters. Modified and ShowHelp already match and stay as they are. Wrapping the dialog in an adapter would only add a layer that every other locator dialog does without.

I still need to check every RaiseEvent of the three changed events in this class. Any call that raises them with the old arguments has to pass the names instead, or the class won't build. Handlers in other code that expected SubfieldDeletedEventArgs probably need a look too. Tests should start the dialog through Start on a class with two format locators feeding the voting evaluator, then cover two cases. First, a Dependent test run fills the results grid with each voter's field and value. Second, closing with a duplicate field name is refused with "A field name cannot be empty or stand twice." The dialog stays open and the evaluator keeps its old voters. Once the name is fixed, closing disposes the dialog and the added voter is stored in the evaluator.